Two tests capture what the game writes to the console: the Facebook/Twitter share test and the LogView/AndroidActiveBluetooth test. The game server also writes to the console from its own thread while these tests run. The capture is a plain string buffer that is not meant for writes from several threads. The first test also captures only standard output, not the error stream where logged errors probably go. Both tests should capture standard output and error output safely while background threads write, and restore the real console afterwards. That keeps these tests from failing intermittently or reading garbled text.

Today each of the two tests saves the original writers, swaps in a plain StringWriter with Console.SetOut, and restores the originals in a finally block. The share test redirects only standard output. The LogView test redirects both output and error into the same StringWriter and makes its assertions after the finally, reading the buffer once the console is back to normal. The setup, the try/finally and the restore are repeated in each test, written slightly differently each time.

The real problem is threads. The server runs on its own thread, and anything it prints lands in whatever Console.Out and Console.Error point to at that moment. A bare StringWriter has no locking. A test-thread write and a server-thread write can interleave inside the underlying StringBuilder, which can mangle the text or throw. A ToString taken during a write can also catch the buffer half-updated. Another change now sends exceptions from invoked commands to UnityEngine.Debug.LogError instead of letting them propagate. That output probably ends up on the error stream, so the share test, which ignores Console.Error today, would miss it or let it leak to the real console.

I want one small disposable helper, private to the test class. On construction it records the current Out and Error, wraps a StringWriter in TextWriter.Synchronized, and points both Console.Out and Console.Error at that wrapper. Its ToString reads the buffer under a lock on the synchronized writer. As far as I know, the synchronized wrapper serializes its methods by locking on itself, so taking the same lock should keep a read from landing in the middle of a write. Dispose puts the saved writers back. Each test then wraps its capturing region in a using block.

I could instead add TextWriter.Synchronized inline in each existing try/finally, but that keeps the duplication and makes it easy to forget the error stream or the locked read in the next test. xUnit's output helper does not help either, because the game writes to Console directly. A using block also makes the capture's lifetime visible, and nothing can stay redirected after a failing assertion.

There are some ordering details. In the share test, the using block sits inside the existing try, so it disposes before the finally runs "Logout" and clears the FB_USER_ID and FB_ACCESS_TOKEN variables. Logout's output goes to the real console, which is fine since nothing asserts on it. In the LogView test, the assertions move inside the using block so they read the buffer while it is still the live capture. ToString would still work after Dispose, but reading while the server may still be writing is exactly the case the lock covers. I will not dispose the StringWriter itself, so later stray writes from a lingering thread still hit a valid writer instead of throwing.

The existing assertions already define the expected behaviour. The share test checks the draw, victory and defeat link texts and tweet URLs, and that there is a single fb_login operation. The LogView test checks the "METRICS: view HOME." line and the AndroidJava activeBluetooth call. After the change they should pass consistently when the server thread is chatty, and the console should be restored whether they pass or fail.